The app update service always checks one fixed, compiled-in update feed. Deployments such as testing, staging or mirrored installs need to point updates at a different feed without rebuilding. The feed should come from the UPDATE_URL setting in AppConfigs.json when that setting is present, and stay on the current default otherwise.

Today `AppUpdateService` holds the feed in a `const string _updateURI`, and it has only a parameterless constructor, so nothing outside the code can change the feed. The image service already receives `IConfigurationRoot`. I'm handling that endpoint the same way, with an AI_IMAGE_URL override. So I'll keep the same shape here: turn the constant into a readonly field that keeps the current address as its initializer, and add a constructor that takes `IConfigurationRoot` and assigns `conf["UPDATE_URL"] ?? _updateURI`. A missing key returns null, so the default stays. I'm keeping the parameterless constructor so that any existing construction path still compiles and keeps the default.

Edge cases: an empty string is not null, so it would replace the default. The value is probably used as a base URL for Velopack, so a trailing slash may matter. That needs a look. I also need to check how the container creates this service and make sure it picks the configuration constructor. A test should pin down that the default is used when UPDATE_URL is absent, and that the configured value is used when it is present.